Two tests are too lenient to catch real regressions. The ward test builds a fire ward effect by hand and calls its damage hook directly, so it never checks that using the fire ward scroll applies the effect or that the reduction fires through the player's normal damage path. The trophy chain recipe check silently passes when no such recipe exists. Both should fail when the real behaviour breaks.

Right now the ward test creates an SE_EnhancementWard with ScriptableObject.CreateInstance, sets WardKind to Fire, and calls OnDamaged on that loose instance. That shows the arithmetic: fire drops from 100 to 90 and slash stays at 100. It says nothing about whether the "ward_fire" scroll item exists, whether using it puts the effect on the player, or whether the player's SEMan passes hits to it. The only check tying it to the rest of the mod is IsRegistered("ward_fire"), which is weaker than actually having the effect. I want to give the player the item from EnhancementScrollItems.PrefabName("ward_fire"), use it with Me.UseItem, and assert that EnhancementStatusRegistry.Has(Me, "ward_fire") is true. Then I route the hit through Me.GetSEMan().OnDamaged and keep the same 90/100 asserts. At the end I call RemoveAllStatusEffects so the ward does not reduce damage in later tests that share Me. I also rename the test to say it is about the scroll.

The recipe test finds the chain with FirstOrDefault and then guards its Core assertion with a null check. If no IT_TrophyChain_ recipe is registered, the test passes quietly, which hides the exact failure it should report. I drop the guard so a missing chain recipe fails the test. With FirstOrDefault still in place, a missing recipe will probably surface as a null reference when reading chain.m_resources, before Assert.Contains runs, rather than a clean assertion message, but either way it now fails. The depot assertion stays as it is.